Setting an alpha value on this component before its material property block has been created throws a null reference error, unlike the colour setters. Callers should be able to set alpha at any time, with early values kept and applied once the block exists.

Each alpha setter currently writes `_alpha` and then goes straight to `propertyBlock.SetFloat` and `meshRenderer.SetPropertyBlock`. The comment on the first setter says outright that there is no null check, unlike the colour setters. So any caller that sets alpha before the block is created, for example during spawn or from another component's Awake, hits a null dereference. Because all three setters share `_alpha`, assigning the field first and then returning early when `propertyBlock` is null keeps the value. The comment will say SetupTextures applies the stored value. I still need to confirm that SetupTextures really pushes `_alpha` into the new block, or an early value would be silently dropped.

I'm mirroring the colour setters' guard instead of creating the block lazily inside the setter. That keeps block creation in one place and avoids building a block before `meshRenderer` may be ready. The guard goes into every alpha setter, not only the first, since they all share the failure. The comment needs rewording because its premise no longer holds. A test should set alpha before setup and check that nothing throws. It should also check that the shader property reflects the last value set, with the last-call-wins behaviour across setters preserved.